In the register window, an edited register value that gets no reply from the target is never sent again. The window then sits waiting. Once one write has run out of retries, a later write also fails to retry and fail cleanly. A double-click on the register list with no row selected should leave the edit box hidden and not fail. Unanswered writes should be retried like reads: sent twice more, then given up, and every new write should get that same treatment. A few memory-window corner cases also need tests pinning down their behaviour.

The register window runs on timerReg_Tick as a polled state machine. JobNo 0 sends the read, 1 waits for its reply, 3 waits for the reply to a write, 1000 closes the form, and any other value counts as idle. IsTimeOut counts ticks while a reply is outstanding. After 25 ticks it moves JobNo back one state so that state sends again, at most twice. After that it drops to -1 and sets error_flag. For a read, moving back from 1 to 0 resends the request. For a write, moving back from 3 lands on 2, and no case handles 2. The write is never sent again, and the machine sits in an idle-looking state that nothing leaves.

My fix is to give state 2 a job. It hands the last TransmitBuff to DBMparentForm.SetTransmitRequest again and sets JobNo back to 3, so the wait restarts. That fits IsTimeOut's step-back design and needs no second retry path. I could instead special-case writes inside IsTimeOut, but that would split the retry logic for no gain. The doc comment on timerReg_Tick needs to list state 2.

There is a second problem. While error_flag is set, a later exhausted wait leaves JobNo unchanged. Only IsRegusterRefreshReq clears the flag. A write that follows a failed write therefore never reaches -1, and if the first failure was a write, the second one stays stuck waiting. The write preparation path already resets iTimeOutCount and iRetry before GetDataTypeLength. I will clear error_flag there as well, so every write starts fresh, and update the IsTimeOut comment to say that a write also clears the flag.

Separately, the mouse-down handler on listViewRegister calls SetRegisterInputLocation when iRegIndex is -1, then copies Items[iSelectIndex].SubItems[1] into textBoxValue. With no row selected, iRegIndex is probably still -1 afterwards and the index is not valid, so the copy fails. I will make the copy happen only when SetRegisterInputLocation has actually picked a register. A test should check that a double-click with nothing selected leaves the box hidden.

On the test side, the setup that shows the register window, stops timerReg, answers the first rr with a given byte array and returns the list is needed by more than one test. I will pull it into a small helper and reuse it in the existing Enter/Escape test. The new test loops over two writes to row 1. For each one it expects exactly one frame on Enter. After 100 ticks, which cover three 25-tick waits, it expects exactly two more copies of the same frame and JobNo at -1. The second loop iteration is the part that guards the error_flag reset.

While I am in this test file I will cover a few memory-window edges. Choosing the decimal view while the string radio is set, before any read, should leave the read box empty. A cleared LengthTextBox should stay empty rather than being refilled. Typing 4 afterwards should give an end address of 100B from the 1008 start. The memory form's handling of both cases still needs a look, to confirm that it behaves this way. The length-box test should end with no message boxes shown.